The network manager test project needs to build and pass again now that the attribute enum names and value-type names have been brought in line with the messaging library. One messaging test that checks the attributes sent for a device probably no longer compiles because a local name in it clashes with another. It should build and still check exactly the same values.

In this test the messaging object sends a set-attributes message for the device with four entries: the name, the serial GUID, a device state of 254 and a container position of 99. The test then reads the captured payload with Next(got), casts it to ATTRIB_DATA[] and stores it in a local called attributes. It asserts that the first entry's ID is eNmAttributes.NM_NAME with the value "Amp", that the second holds serial.Guid, and that the third and fourth hold 254u and (ushort)99. The name attributes is probably also used by another local in the same method or in an enclosing scope, which C# rejects. I still need to look at the whole method to confirm where that clash comes from.

The smallest fix is to rename this one local to values and leave the other declaration alone. The alternative, putting this block in its own scope, would change the test's structure for no gain. Every assertion keeps the same expected IDs, values and casts, so the test checks exactly what it did before. Alongside this, the production code and the other tests move to NM_NAME, NM_NODE_ID_RANDOM and the eSV_* value types. I still need to check that nothing else in the test project refers to the old names.